The success checks and change notifications in the country, department and municipality form follow naming that is inconsistent across the project. Some forms test API results against one "success" value and others against a differently named one. Refresh events are named after what happened, such as something being created, or after a module, rather than after the list that needs reloading. The success state and the refresh events should be named uniformly, with each event named for the list it refreshes. This makes it predictable which event a screen should raise or subscribe to, and keeps this form in step with the rest of the application.

This form calls ApiGeneral on a background task to load countries, departments and municipalities, and to save departments and municipalities. It treats the call as successful only when Item1.Resultado equals ApiEstado.Exitoso. After a successful save it runs a fixed sequence: it clears the inputs, resets the cached list on ApiGeneral, awaits the reload of its own grid, and only then calls Observable.Notify. The events it raises are ActualizarListaDepartamento and ActualizarListaMunicipio. When a save fails, it shows DetalleTexto in an error message and raises no notification.

The problem is naming, not behaviour. Across the forms the same success state is spelled two ways: frmMeseroCrear compares against ApiEstado.Resultado, while this form and others use Exitoso. The event names are just as mixed. Some describe an action (TransportadorCreado, TerceroCreado), some a module (FacturacionVendedor, GeneralOficina), and some a list (ActualizarListaMunicipio). I am settling on one success member, OK, and on event names of the form Actualizar plus the plural of what gets refreshed. Under that scheme this form raises ActualizarDepartamentos and ActualizarMunicipios.

I am renaming outright rather than keeping the old members as aliases. Aliases would leave two spellings for the same meaning, and that ambiguity is exactly what I want gone. A plain rename also lets the compiler find every reference I miss, because any leftover Exitoso, Resultado or old event name stops resolving. The enum definitions of ApiEstado and TiposEventosObservables still need a look. I need to make sure OK maps to the value the API layer actually returns, and that no code depends on the numeric values of the renamed event members, for example through persisted or cast integers.

Several other things have to move along with this form. Every observer whose UpdateFromObservable selects on the department or municipality events must switch to the new names. If one is missed it will fail to compile rather than silently never react, but I still want to search for string-based or numeric uses. The other forms that check results or raise events change in the same way. These include frmPopupTransaccionesCaja, frmTransportadorCrear and frmMeseroCrear, along with the comments that name the events. The ordering in this form does not change: the reload is still awaited before Notify, so this screen already shows the saved record when other screens react.

A test should pin down three things. First, a successful department save raises exactly the department refresh event after the grid reload. Second, a successful municipality save raises the municipality refresh event. Third, a failed save shows the error and raises nothing. A further check should confirm that the loaders fill their grids when the API reports OK and take the error branch for any other state.